A `ViewItem` created without any property XML can't be used safely today. Serializing it with `ToXML`, copying it, or round-tripping it inside a `BillItem` can fail because the property document is missing. `UIItem`'s enum rule, precision rule and enum auth strings also throw when set to an empty string. An empty or missing XML string should simply mean "no document", so bills with bare views serialize and copy cleanly.

In `ViewItem`, the `domPropStr` setter calls `XDocument.Parse(value)` on every value. Null or "" therefore throws, and `_domProp` stays null when the string is never set. The `domProp` getter returns `_domProp` as it is, so callers get null instead of a document. `UIItem` guards its three rule setters (`domEnumRuleStr`, `domPreciRuleStr`, `domEnumAuthStr`) only with `value != null`. An empty string still reaches `XDocument.Parse` and throws. That matters because a copy of a `UIItem` whose strings were cleared to "" probably passes those strings back through the setters.

I will skip parsing when the string is null or empty, in both classes. The `ViewItem.domProp` getter will return a new empty `XDocument` when nothing is stored. That follows what `domData` already does (setting it to "" leaves `Root` null), so callers don't each need a null check. Whether `ToXML`, the copy constructor and `BillItem` serialization all read through these accessors still needs a look.

Tests should pin down four things:
- `ToXML` on a `ViewItem` with only `sViewName` emits an empty `domProp` element.
- A twice-copied bare `ViewItem` keeps its name and has a null `domProp.Root`.
- A `UIItem` with the three strings set to "" copies and reports "" back.
- A `BillItem` round trip keeps a view that has no properties.